The main-thread dispatcher tests never cover removing a coroutine that has already begun running. They should show that removing such a task succeeds and that the coroutine then stops at its next step instead of running to completion.

Today the `Count` helper yields `null`, so it finishes within a frame or two. After `Engine.RunFrames(3)` the kept counter already reads 2. The only removal the test checks is on a node taken off the queue before it ever ran. A coroutine that is suspended in mid-run is never exercised, so nothing pins down what `RemoveTaskFromMainThread` does for a task that has started. The dispatcher side of this probably also needs a look to make sure removal of a running task is honoured.

I'll make `Count` yield a `ContinueAfterSeconds(0.5f)` so it stays suspended between its two increments. After three frames the kept counter is 1, not 2. I'll then enqueue a second `Count` on the removed counter and run two frames so it takes its first step. Removing it must return true. I'll wait with `RunUntil` (limit 60) for the kept coroutine to reach 2, then assert the removed counter stayed at 1. That shows the first step ran and the second never did.